When a report designer has no report storage or serializer set, it should fall back to working defaults, but today it does not. Reading the ReportStorage or ReportSerializer property of a fresh designer probably yields nothing, so New, Open and Save have no storage to use. Reports opened through the fallback storage should also go through the designer's usual loading path, which checks report scripts against the restriction level in the designer options.

ReportStorageProperty and ReportSerializerProperty both default to null and supply their fallbacks (a DefaultReportStorage and a DefaultReportSerializer) only inside their coerce callbacks. WPF runs a coerce callback only when a value is set or when CoerceValue is called. A designer whose properties are never touched therefore keeps null for both. In the constructor, right after SetDesigner, I will call CoerceValue for both properties, with a comment explaining why, so the defaults exist from construction on. A default property value cannot do this job: it would be one shared instance for all designers, and the storage has to know its own designer.

That is the second part. The storage coerce callback will build the storage with the designer passed in as (ReportDesigner)d. ReportDesigner probably implements IReportDesignerUI, which is what the new constructor takes. With a designer, DefaultReportStorage loads through ReportLoadingController instead of calling the serializer directly, so script restrictions apply. An explicit null still coerces to a storage bound to this designer. The parameterless constructor stays for callers with no designer. The storage test covers save, load, and rejecting a report with scripts under WarnAboutRestriction. A designer-level check that a new ReportDesigner exposes non-null ReportStorage and ReportSerializer would pin down the coercion.